When a device is offline, the account check treats the failed request as if the account had been signed in on another device. Users get told to log back in and are logged out. An offline device should get the "please ensure your device is online" alert and keep its session.

Today the inner helper catches every exception from the service call and returns false. VerifyUUID cannot tell that false apart from a real refusal. It shows the "used on another device" alert and resets _Variables.Auth to 0. The outer catch in VerifyUUID, which shows the offline alert, is reached only if the alert or the Auth assignment throws, so it is effectively dead. I'll make the helper rethrow instead of returning false. A network failure then propagates to VerifyUUID's catch, which shows the offline alert and returns false without touching Auth.

I'm also moving the Auth = 0 assignment ahead of the awaited "another device" alert. The existing comment says Auth is cleared to keep concurrent REST calls from stacking alerts, and clearing it only after the await leaves a window while the dialog is up. The later assignment can stay; it is harmless.

Tests should cover three cases. A thrown request should give the offline alert with Auth left unchanged. A real refusal should give one alert and Auth reset to 0. Two overlapping refusals should show only one alert. I should also check callers of the helper elsewhere, since they may now receive exceptions they used to get as false.